The viewer is moving to awaited, cancellable calls, but two things it needs are missing from the web layer. Nearest-region lookup is only offered through a callback, and cancelling it cannot end the wait. There is also no web method for uploading a user's avatar. The viewer needs an awaitable region lookup that returns at once with a user-cancel result when cancelled. It also needs avatar upload to be something it can request.

Right now RequestNearestRegionId reads ServersList?.auto and answers through a callback. The answer is Ok with the auto server's id, or NotExists with "no regions" when there is no auto entry. The viewer code awaits everything and passes a CancellationToken, so I want an awaited form next to the callback one. The plan is a TaskCompletionSource of (ResultInfo, string). A registration on the token calls TrySetResult with ResultInfo.CreateCanceled() and a null id, and the existing callback also completes it through TrySetResult. Whichever comes first wins and the later one is a no-op. This matches the pattern I'm using for the SSO awaited wrappers. I am not adding a new request path, because the callback version stays the single source of behaviour. The result also reports a cancel instead of throwing, which matches how the viewer reads ResultInfo.

Edge cases: a token that is already cancelled completes right away as canceled. The callback may run synchronously, since RequestNearestRegionId answers inline. A test should cover three cases: the auto server's id comes back, NotExists when there is no auto, and UserCancel on cancel. I'm also adding userAvatarUpload to Methods. Its request handling and URL mapping elsewhere still need a look.